Throughout the fixed asset transaction code, every caught BaseWrapper.VException is stored in a local called invalidNumberTyped before being passed to GeneralExceptionHandler. The name is misleading. These handlers catch failures from combo box lookups, closed-period checks, depreciation area resolution, loading a fixed asset group and building string lists, and none of these are about a typed number. Anyone reading or debugging these paths is pointed the wrong way. Please give those locals a name that matches what they hold, a generic caught error. Behaviour must not change.

In each catch block for BaseWrapper.VException, the code copies the caught exception into a local named invalidNumberTyped and then calls GeneralExceptionHandler with it. Some of these locals are declared at method scope and initialised to null. That happens in the grid-commit method that builds newList, in the document-date handler that rebuilds the closed-period flags, and in the method that resets mTransactions. Others are declared inline inside the catch, as in the asset-group loading path and the two string-list initialisers for CalculationMethodStringList and AccountGroupStringList.

The problem is only the name. None of the guarded calls parse a number the user typed. They resolve an account group or depreciation method from a cell string via GetObject, check periods for a date, look up an area balance sheet, fetch a FixedAsset by ObjectID, or build string lists. A reader seeing invalidNumberTyped would expect numeric input validation and look in the wrong place. The name was probably copied from one handler into the rest.

I'll rename the local to error everywhere in the file and keep the existing structure: the assign-then-handle pattern, the method-scope declarations with their null initialisation, and whatever each catch does afterwards. That includes ClearAccountGroupNew, ClearDepreciationMethod, the early return, and the fallback CalculationMethodStringList(true). I could pass e straight to GeneralExceptionHandler and drop the local entirely, since it is never read after the handler call. But that changes the shape of every block, and at method scope the removal would need checking against the parts of those methods I am not touching. A pure rename is easier to review and clearly changes nothing. Tidying the pattern can be its own step if it is wanted.

A few edge cases need care. error has to be a legal identifier and must not shadow anything. The catch variables are e and e2, so there is no clash inside the blocks. In the methods that declare the local at method scope, I need to make sure no other local or parameter called error already exists in the method. The inline declarations in the asset-group and string-list catches are scoped to their catch blocks, so they cannot collide with each other. I also need to check whether a class member called error exists. A local would shadow it silently, and that would be confusing even if it compiled. In the grid-commit method the same method-scope variable is reused by two separate catches, for e and e2. Renaming the one declaration covers both, and the code after each handler call stays the same.

No other file should need to change, because these are locals and never leave their methods. I should still search the file for any leftover invalidNumberTyped, including comments, so no stale reference remains. Nothing is visible to callers.

There is no behaviour to test, so the check is that the file compiles and that the existing tests for these paths still pass unchanged. Those paths are an invalid account group or depreciation method in the grid, a date change hitting a VException during the period check, a failure while resetting transactions, and a failure while loading the asset group. If there is a test that forces GetObject to throw, it should still see GeneralExceptionHandler receive the same exception instance and the matching Clear call run afterwards.